The smithy's Enhance tab opens its page, but nothing on it works. Registering a base weapon shows no level, no gold cost and no weapon-stone cost. The item list and count do not update, and the stat comparison stays empty. The start button never becomes pressable, so a weapon cannot be enhanced at all. The page should behave like the Mix page: it should show the enchant cost for the base's class and level, mark costs the player cannot afford, and enable start once a material is registered. When nothing is registered, it should show an empty page.

In the page refresh, the eEnhance branch is empty. The eMix branch right after it already covers the states Enhance needs, split on whether Machine.BaseEntity is set. That is why the enhance tab shows its page and then never reacts to registration. I fill the branch in along the same lines. With a base registered, I ask DataManager.Instance.GetEnchantCost for the gold, weapon-stone amount and stone type of the base's ItemClass and ItemLevel. I write the level and both prices into currentPageInfo, and each price turns red if UIShopManager says the player can't afford it. I refresh the inventory display and count, and update the current and compared stats. The start button's label and BoxCollider follow Machine.IsComplete(), so the press only works once the material is in. With no base, I clear the page, reset the inventory, hide the comparison, show the label and disable the collider.

I am reusing the mix branch's shape rather than writing a new layout. Enhance is another base-plus-material machine, and the tests drive it and Transcendence through the same tab, register and ActiveButton paths. The popup side changes with it. OpenEnhancePopup needs to copy the page's HeavenPrice into its HeavenCost and then share the mix popup's fill-and-show code, so that code moves into a common helper. The prices are parsed back with int.Parse, so GetEnchantCost has to return plain digits. I should check that it never returns formatted numbers such as "1,000". The heavenStoneType out value goes unused here for now.

Separately, EntityMixMachine's reply calls Smithy.Instance.StartAni() unconditionally, but the pet nest uses the same machine. That call should only run when InGameData.InvenState is e_SMITHY. The smithy test should register weapon 110 with weapon 109 as the material and start the enhance. It should then assert that the material is consumed, the base gains a level, and gold drops by the enchant cost. The weapon count expectation also moves from 10 to 11 to match the updated test data.